The spinner dialog works, but its code is hard to follow. The helper that gives the starting angle of the ticker's window is called as if it returned an index. Many locals have one- or two-letter names (b, i1, i2, o, t, d, euler1). Two variables are always zero and only confuse the reader, and the looping sound uses a bare priority number. The same always-zero offset appears in the spinner icon's sprite lookup. Please make this code readable without changing how the wheel, ticker, sounds, effects or boosts behave.

The dialog works out where the ticker sits with a helper named TickIndex. Its own comment says it returns the starting angle of the first ticker window for a wheel rotation, and SpinningWheelCoroutine moves that window by 45 degrees each time the wheel passes it. The result is a float angle, stored in a local called tickIndex, added to kTickSlice, and passed to SetTickerRotation as a parameter also called tickIndex. Anyone reading "index" expects a slot number, which makes the comparisons against rotation look wrong even though they are right. I am renaming the helper TickWindowStart and the local and parameter to match. It has three call sites, in the start-up rotation code, the code that restores a running boost, and the coroutine, and all three must change together.

SetTickerRotation is the hardest part to read. Inside it, t is the final ticker angle, o is how far the ticker has bent from 0 to 1, and d is the distance to the transition point. I am calling them tickerAngle, bend and distance. The arithmetic does not change: the bend ramps over kTickSlice minus buttonAngle, snaps back over buttonAngle, and is lerped from 0 to -53. The restore code gets the same treatment. i1 and i2 become start and end around the "<" and ">" markers. The extracted string becomes slotIndexText and the parsed value slotIndex, since these were two different things sharing the name slotIndex and i. euler1 becomes slotEuler. I am updating the comment there too, because it refers to i2 and i1 by name. In the slot builder, b becomes bonus.

Some code is dead. In the win handler, difficulty is declared as 0 and only subtracted from slotSlice.value - 2. The spinner icon's sprite lookup does the same with a local called minimum. Removing both leaves the switch index and the image index unchanged. The surrounding comments already describe the result as value minus 2, so they stay accurate. I considered leaving these offsets in case someone meant to make them configurable later, but nothing assigns them, and an always-zero variable only makes people wonder where else it is set.

Some temporaries do nothing. The duration string is assigned straight to durationText.text. The close path copies rectTransform into a local called rect and then uses it twice. I am using the property directly in both places. Neither change affects behavior.

Two loops that look for "political-spot" boosts name their loop variable runningBoost. That is the same name used for the current boost in the duration display, so a reader can easily mix them up. I am renaming the loop variable to boost.

The spin loop sound is started with a literal 128 as its priority. I want to use AudioPriority.General instead, but only if that constant has the value 128 and PlaySound accepts it in that position. I still need to check how AudioManager declares it, because a different number would quietly change how the loop competes with other sounds. No test exists for this dialog as far as I know. If I write one, it should check that TickWindowStart returns the same value as the old helper for a range of rotations, including 0 and values close to slice edges. It should also check that SetTickerRotation produces the same ticker angle on each side of the transition point, and that parsing an identifier with a missing "<" or ">" still falls through to the "None" branch.